The editor's document tab class sits in a namespace with a long, unreadable name. The search bar's replace code, the workspace tab code and other callers all have to spell out that namespace every time they refer to the document tab or its nested UndoRecord type. This makes the replace-all and replace-next paths hard to read and hard to search. The document tab and its nested types should live under a clear, descriptive namespace. Every caller should refer to them through it, and search and replace should behave exactly as before.

The search bar's replace-all helper, DDBODJOICMEKHKHKOKMBAIDBIAIMEKLOJPKO, takes a DocumentTab qualified by the namespace IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA. It refers to the nested DocumentTab.UndoRecord through that same prefix in two places. The first is when it resets the document's PNCDMIGAAMBGMOHLJDILBLAEILDIPHDEJLNE list to a fresh empty list. The second is when it builds a default UndoRecord marker for each replaced occurrence. The name means nothing to a reader, and the same prefix is repeated in ReplaceNextInFile, in the file-list search helpers PBDIJPFBEEJGIPJCFIIGMEFBCPFPMHHKEIEL and NBAOJHIOJKKHEKKGGGODNNCPCHIGGGICLKFA, and in Workspace's tab creation method.

I'm moving the DocumentTab partial class into a TextEditing namespace. New partial files, such as the one holding the error-jump logic, already declare DocumentTab there. Every part of that partial class has to agree on the namespace, otherwise the compiler sees two unrelated types. So in this file I only retarget references: the parameter type and both uses of the nested UndoRecord. I could have added a using directive or an alias, and the call sites would get shorter. But the code already fully qualifies related types such as GmsManager.MathBase and GmsManager.ReplaceType, and fully qualifying with the new namespace keeps that style consistent. It also avoids any clash with similarly named types elsewhere in the same namespace.

Nothing about behaviour should change. The out values are still set first, the match list is still removed, the undo list is still recreated empty, and one empty marker per replaced occurrence is still added. Other callers across the project still need a look to confirm that no reference to the old namespace is left, including the other DocumentTab partial files. The real test is that the project builds. After that, a replace-all run should still report the same number of replacements and leave undo working, and replace-next should still record its single default entry.